In AutoPlayer, the helpers that find the largest gem and coin pack rewards have "Highest" misspelled in their names. The misspelling shows up wherever the auto-player buys coins or gems to keep playing. It makes the code harder to search and read. The helpers should be spelled correctly, and the auto-player's buying behaviour and log output should stay exactly as they are.

AutoPlayer has two private helpers, GetHigestGemReward and GetHigestCoinReward. Each starts max at 0 and returns the biggest reward across the packs. Per its doc comment, the gem one returns 0 when iapData is empty or no pack gives gems. Each is called twice. The coin one is used when screen.CanDoDraw(0) is false: once for GameVars.BuyCash and once for the Debug.Log message. The gem one is used when screen.CanPressPlay() is false: once for GameVars.bingo.BuyGems and once for its log line. The fault is only the misspelled name. Nothing in the logic is wrong.

I'll rename both to GetHighestGemReward and GetHighestCoinReward and update all four call sites in the same edit, so the class still compiles. Both methods are declared with no access modifier, which in C# means private. Nothing outside this class should reference them, but a quick project-wide search is cheap and worth doing. I'm not renaming the broader API or leaving the old spelling behind as an alias, since these are internal helpers. The method bodies, the log strings and the stat increments stay the same. A test would only need to confirm that the buying paths still add the same amounts as before.